If the server's ROULETTE_GAME_INFO reply arrives before the Fun Roulette scene has started, the game information is lost, and the table opens without its state. The reply should be kept until the scene starts and applies it. It should also be dropped once the player leaves for the main menu, so a later entry does not pick up stale data.

Right now the response handler logs each event and checks for an "err" field, and then dispatches. Nothing holds on to the game-info payload. If the join reply lands while the scene is still loading, the roulette instance is not ready and the data is gone. SocketEventReceiver already has a joinData slot, and the Fun Target responder is getting the same treatment for SINGLE_CHANCE_3D_ONE_GAME_INFO. So I store eventData there whenever evt is "ROULETTE_GAME_INFO". FunRoulette.Start can then apply it if it missed the live reply. I want one shared slot, not a per-game buffer.

The stored value has to be cleared, or a second visit to roulette would replay the old table. I set it to null in the exit path where isButtonClickExit sends the player to MainMenu, right before the scene load. FunRoulette.Start still needs a look, so that it actually reads joinData. A test should enter roulette when the info reply comes before Start, and check the table is populated. It should also exit and re-enter, and check that no stale info is used.